When the server offers a new database and the connection drops partway through the download, the client keeps waiting forever for the remaining bytes, so the session never ends. The client should notice the lost connection, stop the download and end the session with a result instead of hanging.

The server announces a new database with "DBCRC" and a checksum. The client answers "GET", and the server sends the length as an 8-byte long, then the bytes. The client is probably looping on Receive until it has counted that many bytes. It probably never treats a zero-byte read, or a socket error, as the peer going away. When the server shuts down after 100 of 1000 bytes, that loop either spins or blocks, and Connected() never returns. The fix I have in mind is to check each receive in the download loop: a return of 0, or an exception, before the declared length is reached should abort the transfer. Any partial file should be dropped rather than installed, and Connected() should return its normal end-of-session code. I prefer that to a receive timeout alone, because a timeout would still leave a long wait and would depend on the timeout chosen.

The test runs Connected() on a task against a raw TcpListener. It plays the DBCRC/GET exchange, sends the length 1000 and then 100 bytes, and shuts down the socket. It pins down two things: the session finishes within the wait window, and it returns 1. I still need to check what 1 means among Connected()'s return codes, and whether the partial download is cleaned up.